When the method-name field lookup scans an assembly whose exported types cannot all be loaded, it fails entirely. This happens under Mono when the assembly exposes WPF types. The scan should carry on over the types that do load, so the lookup still works on those runtimes.

The lookup fills m_MethodNameFieldInfo for a calling object. It calls GetExportedTypes on the assembly of knownTypeAsStartingPoint, then goes through the classes whose namespace matches that type's namespace, ignoring case. When some exported type cannot be resolved in the current runtime, as with WPF types under Mono, GetExportedTypes probably throws ReflectionTypeLoadException. Nothing catches it, so the whole population step fails, even though the types we care about are probably loadable.

I'll wrap the call and, on that exception, fall back to e.Types. That array holds null wherever a type failed to load, so I drop the nulls. Because it can hold more than public types, I also keep only those where IsVisible is true, which stays close to what GetExportedTypes returns. After that, the existing class and namespace filter runs unchanged on the result. A test should simulate a partial load failure and check that the loadable types in the namespace are still registered.